Creating a vehicle, updating a vehicle and reviewing a service are treated as separate operations, each with its own composite code and no service type. In practice they are the vehicle load, vehicle unload and mark-in-transit steps of delivery. As a result, flag checks and service-type lookups give different answers for what users see as the same action. These three operations should be recognised as those delivery steps and classified under the Delivery service type.

Right now CreateVehicle, UpdateVehicle and ServiceReview each get the sign bit plus their own pair of lower bits, the same scheme as ArrivalServiceAssignment and the others in that block. They carry no ServiceType attribute, so any lookup of the service type returns nothing for them. A flag set that grants LoadVehicle, UnloadVehicle or MarkTransit never satisfies a Has() check for the matching name, and the reverse is also true. I want them to be aliases of LoadVehicle, UnloadVehicle and MarkTransit, tagged as Delivery, next to the other aliases such as DeliveryAssignment. I don't want a new composite or a new pair of bits, because the comment warns there is no single bit left. Aliasing also frees three of the composite codes, and those codes only stay exact when they are not combined.

Aliasing has side effects that I still need to check. A switch that has cases for both LoadVehicle and CreateVehicle will stop compiling because the two cases now hold the same value. Enum.GetName or ToString on the shared value may return either name. Any persisted or serialized old composite values for these three would no longer map to a member. Lookups of the attribute by value probably need to agree with whatever attributes LoadVehicle, UnloadVehicle and MarkTransit already carry. A test should pin down that each pair is equal and that all three report Delivery. It should also check that Has() on the remaining composite names stays exact.